The cached hash code for this type is built with a non-thread-safe Lazy. When several threads touch a fresh instance at once, each may compute the hash, and the Lazy itself is left unsynchronized. Concurrent first use should yield one shared cached hash value reliably.

Right now both constructors assign HashCode as a Lazy<Int32> wrapping EqualityComparer.GetHashCode(this) with isThreadSafe: false. The comment defends this: concurrent first calls may each compute the value, but they get the same number. That defence only covers the value. With isThreadSafe: false, Lazy makes no guarantees under concurrent access at all, so the defence does not hold. If instances are shared across threads, for example as keys in concurrent collections, first access can race. The computation is deterministic because the comparer reads only fields fixed at construction; CalendarOptions is settable but not read. That keeps any single computed value correct. It does not make the Lazy's own state safe.

The smallest fix is isThreadSafe: true in both constructors. That gives ExecutionAndPublication, which runs the factory once and publishes one value. Dropping the Lazy and computing eagerly is an option. But in the second constructor, CalculatedInterval depends on History and must run before the hash, and I'd rather keep the deferral. The comment in the first constructor needs rewording to match. A test should hit GetHashCode on a fresh instance from many threads and assert that all results are equal and match a sequential computation.